Monthly and quarterly rentals come out at the wrong price. For the frequency coded 8, the tariff lookup returns the quarter price, and for 9 it returns the week price. This holds for all three tariff grids, A, B and C. Frequency 8 should use the month price and 9 the quarter price, so that invoices and contracts bill these periods correctly.

The tariff-by-frequency switch maps codes 5 through 10 to Tarif_3J, Tarif_5J, Tarif_Semaine, then Trimestre for 8, Semaine again for 9, and Annee for 10. That order is clearly off. The codes run from short to long periods, so 8 should be the month and 9 the quarter. The Tarif_Mois_* fields exist on the tariff object but are never returned. A monthly contract is therefore charged the quarter price, and a quarterly one is charged the weekly price. The same mistake is repeated in the A, B and C blocks, so all three need the same fix: Tarif_Mois_X for 8 and Tarif_Trimestre_X for 9. The other cases and the default of 0 stay as they are.

I am fixing the mapping in place and not reordering the enum or the stored codes. The frequency values are probably saved on contracts in the database, so renumbering them would break existing data. I should still check how the UI labels codes 8 and 9, to confirm that month and quarter is the intended meaning. A test should build a tariff with different values for week, month and quarter in each grid. It should then assert that frequency 8 returns the month value and 9 returns the quarter value for A, B and C, and that an unknown code returns 0.